Several buttons and menu items on the main Outlook simulator window do nothing when clicked. These include the junk-cleaning entries on the Home context menu, New Folder, Rename Folder, Delete Folder, Mark Read in the clean-up commands, and Find Folder on the folder context menu. The handler code for each of them exists, but clicking the control never runs it. Other forms in the project show the same problem. Each of these controls should run its existing handler again when the user clicks it, so the folder and junk-mail features can be used and tested.

In this part of frmOutLookMainSimulator there are handlers such as ToolStripcmsHomeCleanJunk1_Click, ToolStripcmsHomeCleanJunk2_Click, btnNewFolder_Click, btnProcedureRenameFolder_Click, btnProcedureDeleteFolder_Click, btnCleanMarkRead_Click and cmnuItemFindFolder_Click. Each has the normal (sender, e) event signature and a Try/Catch body with real logic: moving junk senders to folder 9, unblocking a message into folder 4, creating, renaming and deleting folders, and opening frmFindMessage. None of them carries a Handles clause, though. Unless something else subscribes them with AddHandler, which I still want to check for, they are dead code and the controls do nothing.

The other partial-class files and frmCreateNewContactsSimulator have the same gap. The Load and KeyDown handlers, btnSaveAs, btnInfo, btnOpen, btnOptions, btnHelp, txtSearch and the follow-up menu all lack the binding. This looks like one systematic loss of event wiring, not a bug in any single handler. I will fix every affected handler the same way so the whole form starts responding again.

I am choosing Handles clauses over AddHandler calls in the Load routine or in the designer file. Handles keeps each binding next to the method it binds, so it is harder to lose again. It also matches how VB WinForms code is normally written. And it does not depend on frmOutLookMainSimulator_Load itself being wired, which it currently isn't. Handles requires each control to be declared WithEvents. The designer probably declares its fields that way, but I need to confirm this for ToolStripcmsHomeCleanJunk1/2, btnNewFolder, btnProcedureRenameFolder, btnProcedureDeleteFolder, btnCleanMarkRead and cmnuItemFindFolder, or the code will not compile.

I also need to avoid double subscription. If the designer or some code path already calls AddHandler for any of these events, adding Handles would make the handler run twice. For the junk-moving and folder-creating commands that would be a visible fault. There is also indirect calling to consider: btnProcedureRenameFolder_Click calls cmnuItemRenameFolder_Click directly. That call stays a plain method call and keeps working whether or not cmnuItemRenameFolder_Click has its own Handles clause. The handler bodies keep their existing behaviour. With no selection, ToolStripcmsHomeCleanJunk1_Click still throws on SelectedItems(0) and reports it under code 46. btnNewFolder_Click still gives the mail-folder tree precedence because TreeView keeps SelectedNode after losing focus. Restoring the wiring makes these paths reachable from the UI again, so they may start showing up, but I am not changing them here.

A test should click or PerformClick each of these controls and check that its handler runs exactly once. For example, Find Folder should open frmFindMessage, New Folder should add a node under the selected mail folder, and Mark Read should refresh the message list even when nothing matches. A separate check should confirm the form's Load now runs, since it sets tabCtrlMainMenu.SelectedIndex to 1.